The cloud file-server tests only check that the file explorer jobs work for Google Cloud Storage, Backblaze B2, Dropbox and Box. Nothing exercises the complete connection check that the remote-host dialog runs. That check creates a bucket or folder, then uploads, lists, downloads, compares and deletes a file. Nothing covers a wrong key, token or secret either. I want each of the four types to pass the complete check. For B2, Dropbox and Box, a refused secret should make the check return false and log the service's error message instead of throwing, so users see why their setup failed.

Right now the test class builds a remote host with a small `Host(AODXRemoteHostType)` helper that only sets `RemoteHostType`. Four separate facts then fill in each service's sign-in fields inline and pass the result through `EVVINEXUtility.initFileServer` into `Explore`. GCS and B2 pass `true` for buckets, and Dropbox and Box pass `false`. So only the explorer jobs are covered. `EVVINEXTestRemoteHostConnection`, which backs the dialog's complete check, never runs against any of these services, and nothing tests what happens when a service refuses the credentials.

To test the connection check I need the same fully configured hosts the explorer tests build. They are currently locked inside four test bodies, so my first step is to move them into one overload, `Host(string _type, string _secret = null)`. It switches on "GCS", "B2" and "Dropbox", and Box is the default. It keeps every field exactly as the explorer tests set it, including the Box private key with each line end turned into a literal "\n" as it is pasted from the app's JSON config. The optional `_secret` replaces the B2 application key, the Dropbox token and the Box client secret, and each falls back to the current good value. The four explorer facts then become one theory over the type name, with the bucket flag as a second argument, so coverage stays the same.

The connection test probably also reads more of the host record than the explorer does. So the base `Host` helper now sets `RemoteHostId` to the type's name and sets `CheckType` to `AODXRemoteHostCheckType.CompleteCheck`. Without the check type the test might run a lighter check, or none at all, and the new test would not prove what its name says. I still need to confirm how `test()` branches on `CheckType` and whether it needs the id for logging or for naming its scratch bucket or folder.

The positive theory runs `new EVVINEXTestRemoteHostConnection(Host(type)).test()` for all four types and asserts true. Its failure message joins `Errors()`, so a failing run shows the logged reason instead of a bare false.

For the negative case I use the fake services' registration data. For each service, the test writes the good credential into the file the fake reads: `b2/keys/key-1`, `dropbox/tokens` and `box/apps/client-1.json`. For Box, the file is a small JSON object with the good secret and a fresh public key. The test then builds the host with "wrong" as its secret and asserts that `test()` returns false. It also asserts that the logged rows' `ExceptionMessage` values include the service's exact answer. For B2 that is "unauthorized: Invalid application key", for Dropbox "invalid_access_token: invalid_access_token/", and for Box "invalid_client: The client credentials are invalid". The file is deleted in a `finally` block so later tests do not see a stale registration. The directory part of the path is split on '/' and passed to `ServicesData` as separate parts. I should check that `ServicesData` creates the folder if it is missing. GCS is left out of this theory because its sign-in uses a private key rather than a secret that the overload can swap.

The tests should pin down three things. First, `test()` returns false and does not let the refusal escape as an exception. Second, the logged text is the service's own message, not a generic one. Third, the complete check succeeds end to end on each fake service.